When a gauge's MinValue and MaxValue are equal, the needle position comes from dividing by a zero span. The result is not a real angle, so the needle is drawn somewhere meaningless. Equal limits should be a legal setup, with the needle resting at StartAngle.

The needle callback maps PrivateValue from [MinValue, MaxValue] onto StartAngle down to StartAngle - Sweep. It divides by (float)(MaxValue - MinValue) and truncates the product with Sweep to int. When the limits match, that divisor is zero. Value equal to MinValue gives 0/0, which is NaN, and the int cast of NaN gives a meaningless whole number. NeedleEndPoint then lands at an arbitrary coordinate.

I mean to wrap the span in System.Math.Max(1, …) instead of adding a separate branch. The formula stays one expression, and with equal limits the numerator is probably zero, assuming PrivateValue is clamped to the range, so the angle is exactly StartAngle. Max also turns an inverted range into a span of 1, and a fractional span under 1 if the limits allow fractions. I should check whether that is acceptable or whether those cases are coerced elsewhere. A test should set Min equal to Max and assert that NeedleEndPoint matches the point at StartAngle. It should also cover the documented 0/100/225/270 case, where value 50 gives an angle of 90.